The club browser (UIClub_Join) relies on its own region/city entry component, separate from the one behind the city picker (UICity), so the same tree item is maintained twice. The club browser should use one shared entry, where clicking a region opens its cities and clicking a city looks up that city's clubs.

UIClub_Join fills the region list and the city list by instantiating item prefabs, fetching Area_JoinClub from each one and setting mName.text from the config name. The shared Area component now holds the same fields, mName and m_City. Its OnClick looks up the owning UICity or UIClub_Join by walking up the parents. Under the club browser it handles both steps. When ConfCity.CurLevel is 0 it records the chosen region as the mother and calls Init. Otherwise it sends ClubProtocol.SendLookupClub for m_City.m_ID. So in both places I only change the component type UIClub_Join fetches to Area, and the rest of the population code stays the same.

The item prefabs must carry Area instead of Area_JoinClub, or GetComponent returns null and the `if` guard quietly leaves every label blank. I still need to check the prefabs and any other Area_JoinClub users before dropping that class. A test should confirm that a region click moves to level 1 and redraws the list, and that a city click sends the lookup with that city's ID.